The signal form's code-behind is noisy to read. It spells out full namespaces on WPF types in some places, such as the button array, the text block, font weights and the application object, but not in others. The click handler also copies each signal address into a throwaway local just to pass it on. I want this file tidied so that it reads consistently and the signal-switching branches are easy to compare at a glance. Behaviour must stay exactly the same: the same status changes, button colours and interface calls for every signal state.

Today the form builds an array of twelve buttons, giving each a grid with a bold headline text block. Clicking a button moves its signal to the next state. For a two-aspect signal that means toggling between green and red. Otherwise it cycles red to green, green to yellow, and anything else to red. Each branch sets the status, paints the button background, and calls CommunicationToInterface.Ligth with the address and the "Chance" value for that colour. The code is correct, but it mixes styles. The field type is written as Button while the initializer spells out System.Windows.Controls.Button. TextBlock, FontWeights and Application are fully qualified, yet SolidColorBrush, Colors, Grid, DispatcherPriority and ThreadStart in the same file are not. All five Ligth branches also declare an int named adress, read it from the signal data, and use it exactly once.

My plan is to drop the redundant namespace prefixes and pass AdressGreen, AdressYellow or AdressRed straight into Ligth. I considered a different shape: hoisting daten.SignalData[signalIndex] into a local, or collapsing the branches into a helper keyed on the colour. That would be a bigger restructuring than this pass calls for. It would also make it harder to confirm the behaviour is identical, so I'm keeping the branch structure as it is. Inlining the local keeps the argument order the same: the address is still read before the Chance value, and both are plain property reads. I'm matching the other small cleanups going in alongside this, such as the Encoding prefix in the TCP code and the temporary in the deserializer.

The main risk is name resolution. Button is already used unqualified as the field type, so System.Windows.Controls is probably imported. I still need to confirm that TextBlock resolves to the WPF control and that a using for System.Windows is present, so that FontWeights and Application resolve. Application needs special care. If anything in the project pulls in System.Windows.Forms, the short name becomes ambiguous, or worse, binds to the WinForms type, which has no Current property. So before I shorten the call in DoEvents I'll look at this file's using directives and the project references.

Nothing outside this file needs to change for this part. The Ligth signature and the DataItemSignal properties are used exactly as before. The companion edits elsewhere are the same kind of tidy-up and don't depend on this one.

A test should pin down that behaviour is unchanged. For a two-aspect signal, repeated clicks should alternate green and red. For a three-aspect signal, the sequence should run red, green, yellow, red. In each step, the button background should match the new status, and Ligth should receive the matching Adress value with its matching Chance value. That last check matters because inlining invites copy-paste slips, and pairing AdressRed with ChanceGreen would compile without complaint. I also want a quick check that the buttons still render their bold headline at FontSize 16 from the right SignalData entry, and that DoEvents does nothing when Application.Current is null.